When a drawer is set to count as the first kit, its maximum kit count comes out wrong if the master product reports no child slots. The result should be at least 1 and at most 10, but the arithmetic instead wraps and the count lands at the top of that range. Both places that compute it should agree.

Both constructors compute MaxKits the same way. When TreatDrawersAsFirstKit is set, the value is master.MaxChildren - 1. Otherwise it is master.MaxChildren. That value is raised to at least 1 with Math.Max and then capped at 10 with Math.Min. The decrement is wrapped in a (UInt32) cast, which forces the whole branch to be unsigned. If MaxChildren is 0 (probably a signed field, given that the other branch carries no cast), the subtraction gives -1. The cast then turns that into a huge unsigned value. Math.Max leaves it untouched, and Math.Min reduces it to 10. A product with no child slots ends up allowing the most kits instead of the fewest.

I'm dropping the cast in both constructors, not adding a separate zero check. Then the decrement stays in the same signed type as the other branch. The existing clamp to 1 already handles negative results, so no extra special case is needed. I still need to confirm the declared types of MaxChildren and MaxKits so the conditional and the Math.Max/Math.Min calls resolve to a signed type and the assignment still compiles. A test should pin down four cases with TreatDrawersAsFirstKit set: MaxChildren of 0 gives 1, 1 gives 1, 5 gives 4, and anything above 11 gives 10.